Calling a movie function from the host produces a malformed invoke request in two situations. Under a culture such as French, numbers go out with a decimal comma, and the movie misreads them. Passing an array of arguments sends it as an object, not as an array. Numbers should always be written with a point, and an object array should arrive as an array.

The request writer puts every numeric value into a number element using plain `v.ToString()`, which follows the current thread culture, so 0.5 becomes "0,5" under fr-FR. The movie expects a point regardless of culture. The existing test hides this because it builds the expected Ratio text as `"..." + 0.5 + "..."`, which formats with the same culture. I'll write numbers through `Convert.ToString` with `CultureInfo.InvariantCulture`. That keeps the ints, doubles and floats in that branch on one path. It is better than swapping the thread culture around the call, which would leak into other formatting. Separately, the arguments element always goes through `WriteObject`. When the request is an `object[]`, I'll send it to `WriteArray` instead. That method still needs a look to confirm it writes indexed property elements, which is the layout the new test expects.

In the test, I'll switch the culture to fr-FR around the `CallFunction("compute", ...)` call and restore it in a `finally`. The expected Ratio will be the literal "0.5". I'll also add a case calling "list" with `{ 1, "x" }` and check that it produces an array element with property ids 0 and 1. The null-argument "bare" case stays as it is.